Several game UI tests take shortcuts that no player has. They close panels by calling GameApp.GameGui.CloseUI directly. They shut test servers by hand. One test expects a guild war notice to arrive in the middle of a session. So these tests can pass while the real controls are broken: the back key, a message window's OK button, or the guild page's close button. The tests should use the game the way a player does, with server state read at start-up, so that a broken control makes a test fail.

Right now, Message() calls GameApp.GameGui.CloseUI(EUiPanel.WindowOneButton) and then reads the one-button window's text. The guild tests close EUiPanel.Guild the same way. The replay-sharing test closes EUiPanel.Mail that way twice and then checks MenuIsBack(). None of these calls goes through a button or a key, so the close handlers those panels really use are never run. If the OK button's click were unwired, or Escape stopped closing the mail box, every one of these tests would still pass.

For the one-button window, I'll click window.ButtonOK and assert the click went through. For the guild page, I'll click the GuildController's ButtonClose. For the mail box, I'll add a small Back() helper. It sends KeyCode.Escape through Input.SetKeyDown, runs one EngineHost.Frame(), and asserts that IsOpenUi(EUiPanel.Mail) is false before calling MenuIsBack(). Both mail-box closes in the sharing test then become one readable call. I'm not writing a generic "close whatever is on top" helper, because asserting the specific panel is gone is what makes the check worth having. Other test files are moving the same way, with Escape for the settings panel and taps on real buttons, so this file should match them.

The restart tests currently write `using GameServer again = mGame.Restart()` and in one place dispose `again` by hand before a third restart. That manual ownership doesn't fit a fixture that restarts the server itself. Where the result isn't used, I'll just call mGame.Restart(). In the war test I still need `again` for its currency and request counts, so I'll keep it as a plain local. Whether the fixture now cleans up servers on its own still needs a look, so that nothing leaks between tests. The explicit CloseUI of EUiPanel.GuildBattleHelp in the war test is another shortcut, and I'll drop it. A run should confirm that the steps after it still work without that close.

The battle-result test joins a guild first, then sets the guild_war state and waits for PlayerInfos. That relies on the client noticing a state change mid-session. The comment's own wording, "its notice brings", points to the honest path. So I'll set the state, restart, wait for exactly one PlayerInfo, check MenuIsBack(), and only then join as leader and open the guild page. The order matters: joining before the restart would be lost, and reading the page before the menu is back could hit a panel still covering it.

The formation test's stock checks call formation.Remove directly on a barracks and a staircase, and then read the icons' number and level labels. That is probably not a gesture a player makes through the controls this test drives. Rather than keep assertions built on an internal call, I'll remove that block. The rest of the test still places buildings, waits for message 701, compares the formation count, and closes with ButtonClose.

The tests should pin down a few things. Escape from the mail box really returns to the main menu. The OK button dismisses the one-button window and leaves its text readable. The guild close button hides the page, so a reopen sends a new GC_GUILD_LOAD. Crystals from the war award are credited once across restarts. And war results read at start-up fill exactly one player entry.